Pictures inserted into an entry do not reliably survive publishing. The server is expected to replace each picture's local path with the URL of the uploaded attachment, but that does not happen. Published entries should show their pictures from the server, including when file paths contain backslashes or spaces.

In this cleaning step, when a picture's original path is local, the file is copied into browser.AutoSave.AutoSavePath and attached. The element's src is then set to that bare Windows path. Elsewhere the image insertion code builds a src of "file:///" plus the raw path. So the src strings in the HTML are inconsistent, and some hold backslashes and unescaped spaces. When publishing, the net layer has to find the attachment's reference in the body and swap in the server URL. It probably can't match src values that come in these different shapes. That is likely why the rewrite step misses them.

I'll make every writer produce the same normalized URL: "file:///", with backslashes turned into forward slashes and spaces into %20. That covers this setAttribute call and both InsertImage paths. On the net side, each uploaded attachment's reference in the body gets rewritten. Other characters that need escaping, such as '#' or '%', are still not handled, which is worth a look.

Tests should check two things. First, the src the editor writes equals the normalized form. Second, a published entry's body points at the attachment's server URL, and that URL returns the original bytes.